The guidance window's plan readout says "converged" whenever a plan is merely usable, which overstates what the solver achieved. Its "TO ORBIT" label on the final-mass figure also misdescribes the value. The readout should say what the plan actually is, and the diagnostics test should expect the new wording.

In GuidanceWindow, the SOLVE line builds its message from plan.Usable. When that is true it prints "converged", and otherwise it prints the first note or "not usable". The condition is usability, not convergence, so the word claims more than the code checks. A plan can probably be accepted as usable without the solver fully converging. The mass readout has a similar problem: it shows s.FinalMass under "TO ORBIT", but the value is simply the final mass of the solution, so "FINAL MASS" is the honest label.

I'll change only the wording and leave the branching logic alone. I could instead check convergence separately, but I'm not sure such a field exists on the solution, and the message should match the condition it reports. The diagnostics test in DiagnosticsTests expects PageText.PlanSolve("converged", ...), so it needs to expect "usable" with the same iterations, accepted count and wall time. That pins the SOLVE text to plan.Usable.